The functions tab in the booted test program has no working export, import or reset buttons. The device and deadband panels can already export, import and reset the controller map, but the normal-mode and rpm-mode function panels cannot. The functions tab should offer the same three actions, so that the controller-map test can export the live map from there too.

FunctionRows builds two FunctionsPanel instances, one for normal mode and one for rpm mode. It sets m_IsNormalMode, m_Content and m_FunctionPrefab on each, then calls the non-public SetupFunctions by reflection and parents the panel into the tab. Nothing wires up the panel's Save, Import and Reset buttons, so a test that clicks them on this tab has nothing to click. FunctionsPanel already exposes ClickSave, ClickImport and OnResetClick, so the fix is to create three TxButton children named "Save", "Import" and "Reset" bound to those handlers. I do this the same way the other panels' buttons are presumably made, instead of adding a new helper.

I add the buttons before SetupFunctions runs, so that the buttons exist while the panel is set up, the same order in which the other fields are filled in. The comment above FunctionRows should mention the export, import and reset to the make's preset. The controller-map test should switch to the Functions tab, export through the FunctionsPanel under config with GetComponentInChildren, and check that the heli Aileron channel is 2. That is the same map the deadband panel exports.